Holding or repeatedly pressing left or right on the claw joystick keeps rotating it further each time, so it spins or drifts away from its rest pose. Each press should tilt the joystick to a fixed offset from its resting orientation, no matter how many presses come first.

Right now MoveLeft and MoveRight build _targetRotation from its own current eulerAngles.y and add or subtract rotationDelta. Every call compounds, so two left presses give twice the tilt, and a left press followed by a right press cancels back to rest instead of tilting right. That accumulation is the bug. I want the yaw to be an absolute offset from _originalRotation.eulerAngles.y, the stored rest orientation, so a press means "tilt left" and not "tilt a bit more left". I keep the x and z components coming from _targetRotation so this change touches only the yaw. StopMoving should probably still return to rest, but I need to check that it does.

A test should call MoveLeft several times and confirm the target yaw equals the original yaw plus rotationDelta. It should also check that MoveRight straight after MoveLeft gives the original yaw minus rotationDelta. When comparing, allow for Euler angles wrapping around 360 degrees.